Renaming or moving a file inside an unlocked encrypted folder breaks it. The entry is stored in the cloud under the plain new name, without the encoded name or the `.mountencr`/`.mountencr2` suffix that a newly created entry gets. The moved item is then no longer treated as encrypted. It shows up wrongly in listings, and after a remount and unlock its contents do not read back correctly. A rename within an encrypted folder should keep the entry encrypted and show its plain name, in both the encoded-names and plain-names modes.

Today the move handler gets the old entry and the new directory, then calls `cloud.Move` with `newFileName` exactly as the user typed it. Create, by contrast, names things by the folder's encryption settings. With `encryptNames` it stores `Crypto_Helpers.EncodeName(crypto, name)` plus `.mountencr2`. Without it, it appends `.mountencr` to files. Because the move skips that step, a renamed `b.txt` lands as a bare `z.txt` next to `.mountencr2` siblings, and recognition by stored name fails.

I will work out the cloud name before the move. I apply Create's rule only when `GetEncryption(newPath)` has a value and its `crypto` is the same object as the one for `oldPath`. That limits it to moves within a single unlocked encrypted folder. Moves across folders with different keys, or between encrypted and plain folders, would also need the content re-encrypted, and a rename cannot do that, so those keep the plain name for now. In the plain-names mode only `Cloud.File` entries get the `.mountencr` suffix, which matches how directories are handled there. When the cloud name differs from the typed one, the returned entry's `LocalName` has to be set to the plain name. Otherwise the cache and the listing would show the encoded name. I am also making `encryptions` a `ConcurrentDictionary`, because this path reads it while other operations probably change it from other threads.

Tests should cover two cases. First, with names encrypted, renaming `b.txt` to `z.txt` leaves every stored name but the first ending in `.mountencr2`, and the folder lists `a.txt`, `sub`, `z.txt`. Second, in the suffix mode, a file that is written and then renamed still reads back its plain content after a remount and unlock.